When a user cancels a running scan on the scan page, the progress panel disappears. The service call is still pending, though, and when it returns the page shows its results, prompts and a history entry as if the scan had finished normally. A new scan can also start while the old call is still in flight. A cancelled scan should show nothing once it returns. A new scan should not start until the earlier call has actually returned.

At the moment StopScan stops the stopwatch and timer, clears isScanning, and collapses ScanProgressPanel. The awaited client.ScanAsync(path) in StartScan is never aborted, so when it returns StartScan carries on as normal. It shows results, may prompt, and adds to scanHistory. The existing comment at the cancel confirmation admits this. isScanning is documented as the only guard against overlapping scans, so clearing it in StopScan lets the user start a second scan while the first call is still outstanding.

I don't want to rework the service call for real cancellation here. Instead I'll record the cancel in a new scanCancelled field. StopScan sets it from its cancelled argument and no longer touches isScanning. StartScan resets scanCancelled to false when it sets isScanning. Right after the await it returns early if scanCancelled is set. The return still runs StartScan's finally block, and that block becomes the only place isScanning is cleared, so overlap stays blocked until the call has really come back. That fits the doc comment, which I'll update, along with the comment at the confirmation. The trade-off is that after a cancel the user has to wait for the pending call before scanning again. Because the check sits after the await, everything from stopping the stopwatch onward is skipped for a cancelled scan. A test should cancel mid-scan and check that no results panel, prompt or history item appears. It should also check that a second StartScan is refused until the first call returns. Finally, a normal completion should still produce results.